Every data object type carries its own copy of the Dec overloads, and some also copy Verify. The parameterless Dec on the time-based crypto object always sends a fixed step of 1 instead of letting the object apply its own step. Dec and Verify should behave the same on every type, from one definition.

In this file, the time-based object defines Dec(TimeSpan) with Byte[] and String password variants, each sending Seconds(time) to Operation. The crypto time object repeats these and also has Dec(), Dec(Byte[]) and Dec(String), which send a value of 1. The base DataObject is about to gain Dec() and its password variants, which send 0 so the object takes its own step. It also gains Dec(Int32) and Dec(TimeSpan), the latter routed through Seconds. If the local copies stay, they hide the base versions, and the crypto one keeps sending 1. So I delete them here instead of rewriting them.

Dec(TimeSpan) still sends Seconds(time), so timed decrements keep their value. The parameterless form now sends 0. I still need to check that the crypto time class really inherits from DataObject. I also need to check that its interfaces still declare Dec and resolve to the inherited members. A test should show that Dec() on both time types sends 0, that Dec(TimeSpan) sends the seconds, and that passwords are passed on.